The view model's tombstone save still writes ParamsData with the DataCacheType.PhoneFileMemory cache type. It also imports namespaces that no longer resolve. The project is moving to the renamed data-cache types, so this file no longer builds. The save has to keep persisting the parameters to a file so they survive tombstoning.

When the page state is saved, this view model stores _input_isRemeber through TBTombstoneHelper. It then always writes ParamsData to the data cache under "tombstone_property_params_dictionary_data", even when ParamsData is null, using DataCacheType.PhoneFileMemory. Elsewhere the old cache kinds are being replaced with a smaller set: LocalDB and DATACACHETYPE_MEMORY_AND_LOCAL become PERSIST_FILE, and CACHE_TEMP becomes TEMP_FILE. A persisted phone file maps most naturally to PERSIST_FILE. TEMP_FILE would be wrong here, because the dictionary has to outlive the process. The key string stays the same, and so does the null-write behaviour. The matching read in Restore probably needs the same type, and I still need to check that it does.

The using directives for com.norvalia.datacache.database and DorviNix.MisaTo.Images appear to refer to namespaces that are going away. Other files are dropping their stale imports too, so I'll remove these two. A test should tombstone the page, restore it, and confirm that ParamsData comes back, including the case where it was null.